A gradient panel whose width or height collapses to zero, for example when docked into a minimised or shrinking container, throws from its Paint handler instead of simply drawing nothing. The custom border drawing also creates a Graphics and a Pen on every pass and never releases them, so GDI handles pile up. Zero-size panels should paint without error, and border drawing should not leak resources.

Selsaro_Panel_Degradado_CambioColor_Paint builds a LinearGradientBrush from this.ClientRectangle. That constructor throws on an empty rectangle, and nothing catches it, so a zero-width or zero-height panel raises during paint. The existing comment already admits this. I prefer returning early when ClientRectangle.Width or Height is not positive over adding a try block. An empty area has nothing to fill, and a guard avoids using an exception for an expected state. While I'm here, the brush itself is never disposed. That probably deserves the same treatment later, but the crash is the priority.

In the border path, when BorderStyle is not None, the code calls CreateGraphics and creates a new Pen of g_clr_Color_Borde with width 2. It disposes neither, and this runs on every repaint. Wrapping both in using blocks releases them deterministically. I am not touching the drawing geometry or the 2-pixel pen, so the border looks the same as today. A test should paint the panel at zero width and at zero height and confirm no exception. It should also show that a normal-size panel still fills with the gradient and that the bordered case still draws.